Several test classes each carry their own copy of the "start an external tool and read its standard output" helper for pdftotext, gs, lpstat and curl. Some also carry their own loop that waits for a cups-pdf output holding a marker. Each copy handles the process a bit differently. We want one shared way of doing this in the test hosts, so the tests read alike and stay consistent.

In CrystalTests, the method that looks for printed text polls the CUPS_PDF_OUT directory through Hosts.WaitFor. It runs pdftotext -layout on each PDF and, when the text matches, parses lpstat -W completed -o for the job's printer. Both tools go through a private Run that starts the process with redirected stdout and returns ReadToEnd. PolyReportServiceTests and PolyGraphTests define near-identical private PdfText helpers. ServiceTests inlines one for curl, and PolyReportTests defines a private Text helper for gs. These copies drift apart: some also redirect stderr, one calls WaitForExit, some wrap in Using and some don't.

I'll make Run a public shared function on Hosts, which already holds WaitFor. Here I only delete the private Run and call Hosts.Run. The matching logic, including -layout and the lpstat job lookup, stays as it is, because this method also returns the printer name, which the plain "which PDF has this text" wait in the other tests doesn't need. Those tests probably move to a shared Hosts.PrintedPdf wait that drops the timestamp filter, which the unique marker makes unnecessary. Each existing test should still pass unchanged.